The relic save and load code uses misleading local variable names. In `SaveRelics`, an array of strings is called `byte_relics`, and in the loader a wrapper object is called `json`. Rename them so the names say what the variables hold, with no change to how relics are saved or loaded.

In `SaveRelics` I map each bool in `this.relics` through `FromBool` into a string array, wrap it in a `JsonWrapper`, serialize it with `JsonUtility.ToJson`, and store it under "RELICS_TEST". The array is named `byte_relics` even though it holds strings, not bytes, and its snake_case also clashes with the camelCase used nearby. On the load side, the result of `JsonWrapper.FromJson` is named `json`. That suggests a raw JSON string, when the raw string is really `storage` and the object is the parsed wrapper. I'll use `relicStrings` and `wrapper` instead.

This is only a rename of two method-local variables. The PlayerPrefs key stays the same, and so do the early return on empty storage and the rule that anything other than "YES" reads as false. Both names are local, so no other code needs to change. No behaviour changes, so existing saves should still round-trip, and a simple save-then-load test would confirm that.